The modifier drop-down on the hotkey tab of the options form is named chkModifiers, although it is a ComboBox and not a CheckBox. The "chk" prefix suggests a checkbox to anyone reading the code, the tests or the installer's copy of the same control, and that misleads people who work on the hotkey code. The control should be named in line with its type everywhere it appears: the options form, the installer's hotkey setup, and the tests that reach it by name through reflection. The behaviour the user sees must not change.

Right now the designer code for the options form declares a ComboBox field called chkModifiers. It adds the control to tabPage2 and sets its Name property to "chkModifiers". It also wires SelectedIndexChanged to chkModifiers_SelectedIndexChanged. The form code fills it with eight fixed entries, starting with "None" and ending with "Shift + Alt +". It maps the four INI flags hotkey_ctrl, hotkey_alt, hotkey_shift and hotkey_windows to a SelectedIndex. The installer's hotkey form has its own field with the same misleading name, and it also relies on the index order. The only trouble is the name. The "chk" prefix is how this code base marks checkboxes, so the field reads as the wrong control type.

I will rename it to cmbModifiers. That fits the drop-down's type and matches prefixes like txtHotkey. I could leave the field alone and only change the Name string, or only rename it in the options form. Either one would leave the installer and the main app out of step, and the tests use the name to find the control. The field, the Name property, the event handler name and every use of the field all need to change together.

Several things follow from this. The handler chkModifiers_SelectedIndexChanged in the form code needs to become cmbModifiers_SelectedIndexChanged, or the designer will no longer compile. I still need to look at that handler body and at the FormClosing save block for any leftover references. In the installer, the item list, the quicktab check on index 0 and the SaveHotkeyToINIFile branches all need the new name. The comments that name the control should change too, so they don't point at a field that no longer exists. The .resx file probably has no entries for this control, but I should check.

The tests use UI.Field and Control with a string name. Because of that, the compiler will not catch a stale "chkModifiers" string, and the test would fail at run time. Both test helpers need the new string. The existing tests are the right guard. One sets index 2 ("Ctrl +"), sends F8, and checks that hotkey_ascii_code is "119". They should pass unchanged apart from the name. That shows the lookup works and that the order of items and the mapping from index to flags did not move.